The statistics graphs go wrong when a card row has several cells changed in one edit, for example with BeginEdit, a few assignments, then EndEdit. The data view reports that edit as a changed item without naming a column. Today the graph handlers fail on that notification, and the totals and category counts stay stale. Both graph kinds should recount after such a row edit, just as they do after an edit to 攻援 or 守援 or after any structural change.

Both `_dataView_ListChanged` handlers, the one in GraphRowData and the other that copies its rule, recalculate on any non-ItemChanged event. For ItemChanged they recalculate only when `e.PropertyDescriptor.Name` is 攻援 or 守援. When a row is edited in several cells at once, the event comes as ItemChanged with a null `PropertyDescriptor`. Reading `.Name` then throws a NullReferenceException inside the event, so the sums and counts never refresh. A change to the display order or the name in such an edit should move a card out of the top N or into another category, and that matters. I could compare the row's original and current versions to learn which columns changed, but that is a lot of machinery for little gain. A null descriptor just means "something in this row changed", so the simple fix is to treat it like an edit to a relevant column and recalculate. An occasional extra recalculation costs little.

I update both handlers the same way and extend the explanatory comments to cover the null case. Single-cell edits to other columns still skip `Recalc`. The tests should check the following. In the top-N graph, a multi-cell edit that moves a card last changes the counts. In the category graph, renaming a card and changing its attribute in one edit reorders the labels and keeps the counts right.